The mission views carry leftover noise from earlier iterations: cryptic names such as iTest, sfPU and _md, locals that are set but never read, and magic status numbers. This makes the code hard to read and produces compiler warnings. It should be cleaned up without changing how anything behaves.

In this page's OnAppearing, the result of LoadMission.ClearLoadOrContinue is stored in iTest and branched on 0, 1 and otherwise, where the comment treats the last case as 2, "selected". The name says nothing about what the value means, so I rename it loadOutcome and update the trailing comment to match. The catch block binds ex only to copy ex.Message into a debug string that nothing reads, which is a dead store and an unused-variable warning. I change it to catch (Exception) with an empty body. That keeps the swallow-all behaviour exactly as it is. Logging the exception would be a separate decision, not part of a cleanup.

The same tidy-up reaches other views. In the mission list page I rename sfPU to busyPopup, replace the literal 5 with (int)MissionState.Closed, and drop unused locals. In the download page I rename _md to _missionDetail and remove the unused m and id. The UI test looks the popup up by its field name, so it has to ask for "busyPopup" instead of "sfPU". That test should still pin down that the popup is open while the refresh is in progress. I should probably also check that MissionState.Closed really equals 5, so the closed status stays the same.